The comments in StockService point readers at outside material that can't be followed from the code. There are ARCHITECTURE section numbers, a DATA_MODEL section, "Test_BB" and "Test_CC" labels with case numbers, and a "Task 32 decision". Someone reading the pricing and on-hand comments can't look these up, and they will go stale as those documents change. The comments should keep every behavioural explanation: how on-hand is derived, the retail/wholesale base price with its fallback, the tier-first precedence, and the rationale. They should drop the external references so each comment stands on its own.

The class summary says on-hand is SUM(InQty) − SUM(OutQty) over STOCK_MOVEMENT, append-only and never stored. It cites "ARCHITECTURE §3". The comment in Candidate explains the pricing-mode base price. RETAIL reads SalePrice and WHOLESALE reads WholesalePrice. A batch override comes first, and a wholesale scan with WholesalePrice unset falls back to SalePrice. That comment tags itself and the fallback with "Test_BB" and "case 3". The doc comment on the sale-price resolver carries "Test_CC / Task 32 decision", "DATA_MODEL §2.2 PRICE_TIER", another "Test_BB case 3", and "Rationale lives in ARCHITECTURE §17".

Those tags mean nothing to someone who has only the source, and section numbers drift. The facts they point to are already spelled out in the prose next to them, so the tags add nothing. I'll remove only the references and rephrase the sentences around them so they still read cleanly. The "Rationale lives in ARCHITECTURE §17:" lead-in becomes simply "Rationale:". The explanation that follows stays as it is: the qty tier is a demand-side volume discount and wins, and the batch retail is the already-negotiated stock-side price. The quoted rule "QtyTier, else BatchRetail (mode-chosen), else item price" stays. So does the numbered list describing the tier, the mode-chosen batch price and the item flat price.

I could move the referenced material into the comments in more detail, but the existing prose already states the behaviour the tags label. Expanding it would mean guessing at what the documents say, which I won't do.

The code itself stays untouched. The basePrice expression with its WholesalePrice > 0 checks keeps its behaviour, and so does everything else. Nothing else needs changing and no test applies, since only comments change. I should still check elsewhere for leftover mentions of these tags, in case other files use them too.